The command line has a "PLC program" group of verbs, but the group is empty. Anyone who wants to work on blocks has to leave the tool and use the TIA Portal by hand. That covers external sources, FB interface parameters, SCL files, block protection, checksums and fingerprints, DB snapshots, loadables, unused-object reports, PLC documents, and watch and force tables. These verbs should exist under names like list-sources, add-fb-param, import-scl, protect-block, db-snapshot, export-doc and set-watch-table. They should follow the same conventions as the other groups: --plc picks the PLC, and --apply is needed before anything writes to the project.

The verb table is a list of V(usage, needs, handler) entries. The usage string is the help text and probably also tells the option parser which options a verb takes. The handler gets the parsed options and the session. The hardware and requirements sections are already filled in, but under "B. PLC program" there is only the comment. The implementing classes (Sources, FbParam, SclImport, Protection, Fingerprints, Snapshots, Loadables, Unused, Documents, PlcDocuments, WatchTables, ForceTables, Editor) are being written alongside. This file only has to wire them in, and every one of them needs an open project, so each entry is Needs.Project.

I follow the existing conventions rather than invent new ones. Every handler resolves its PLC with s.GetPlc(o["plc"]), so the optional --plc behaves the same everywhere. Write verbs pass o.Flag("apply") and otherwise report a dry run. Repeatable options such as --entry, --remove and --param come through o.All, which keeps them in the order given. The show verb is the one exception: it passes a lambda for the PLC, not the PLC itself. Editor.Show probably resolves a name that might not be a block, and it should only look up the PLC when it needs one. list-unused defaults its output directory to "." because that report writes a file.

export-doc and import-doc cover two kinds of document: those under the PLC software and those under a software unit. I keep a single verb for each and branch on whether --unit is present. Without it, the call goes to Documents with a --folder. With it, the call goes to PlcDocuments, which takes the unit name and ignores --folder. Adding separate unit-doc verbs would double the help text for what users think of as one operation. The usage strings say [--unit UNIT] so the choice is visible.

add-fb-param and delete-fb-param need each --param parsed into a DbMember.MemberSpec with Path, Name and Type. I put a small MemberSpecs helper next to ReadRequirements, because turning option text into typed input belongs to the command layer. The type is everything after the first colon. The path is everything before it, and the name is what follows the last dot in that path. The first-colon rule lets a type keep its own dots, as in "Array[0..3] of Real". The last-dot rule lets a nested path like "Static.Cfg.Speed" give Path "Static.Cfg", which DbMember.Order then sorts by depth. A spec with no dot, such as "Speed:Real", gets a null Path, and the FB code decides what that means. A delete spec with no colon gets a null Type, which matches the "null when the spec gives none" contract on MemberSpec. Both parts are trimmed so that stray spaces around the colon do not break lookups.

A few inputs still need deciding. A trailing dot ("Input.") produces an empty Name. A leading colon produces an empty Name and a null Path. I leave the rejection of these to FbParam, where the error can name the block. MemberSpec is a class so that the FB code can canonicalize Path in place and key its results by instance, so MemberSpecs must create a fresh object for each spec.

Tests should pin down the parser. "Input.Speed:Real" should give Input/Speed/Real. "Static.Cfg.Speed:Real" should put the path at the last dot. "Speed:Real" should have a null Path. "Input.Speed" should have a null Type. "Input.Arr:Array[0..3] of Real" should keep the whole type. Surrounding whitespace should be trimmed. Beyond the parser, a test should check that each new usage string registers a verb with the expected required and optional options. Another should check that export-doc and import-doc go to the unit implementation exactly when --unit is given.